The tutorial's gating checks in Update and OnGUI compare the intro flags skipIntro and temple4Done against a local boolean that is always true. This is noise that makes the condition harder to read. The condition should test the flags directly, with exactly the same behaviour as before.

In both Update and OnGUI, a local requiredState is set to true and then compared with introScript.skipIntro and introScript.temple4Done. Comparing a bool with true gives the bool itself, so the local adds nothing. It only makes a reader wonder whether the required state could ever be false. The comment above the check in Update already describes the intent in plain terms: the tutorial is unfinished, not switched off, and skipIntro or temple4Done is set.

I'll drop the local and test the flags directly. I'll keep the two-clause structure with the repeated tutorial and !tutorialOff checks rather than factoring them out. That keeps the change minimal and clearly behaviour-preserving, since && binds tighter than || in C# and the grouping stays the same. A test should confirm that canControl is still forced false, and the GUI still draws, in exactly the flag combinations that triggered before.